Several parts of the PDU encoding are wrong. A destination number with an odd digit count reports one digit too many, because the F filler is counted. Two validity presets do not match their names: ThreeHours and OneWeek give other durations. In a 7-bit message, one character above 127 throws off the bit packing, so the rest of the text arrives garbled. Every long message also reuses the same concatenation reference, so handsets may merge parts of unrelated messages. All of these should produce correct, spec-conformant PDUs so that messages are delivered and read as intended.

Four separate defects end up in the same PDU, so I am fixing them together and making the tests describe the correct bytes. First, the number encoder. For a destination it sets phoneNumberIndicator to phoneNumber.Length after the F filler has been appended. A number like 15550010111 has eleven digits but gets the length 0C. GSM 03.40 counts real semi-octets only. The service centre branch counts octets plus the type byte and is correct, so it stays as it is. For the destination I will count the string with the F removed. The comment above that branch states the wrong rule and needs rewording too.

Second, the validity enum. Relative VP means (VP + 1) × 5 minutes up to 143, then 12 hours plus (VP − 143) × 30 minutes up to 167, then (VP − 166) days. ThreeHours is 0x1D, which is 29, or 150 minutes, so two and a half hours. It should be 0x23, which is 35, giving 36 × 5 = 180 minutes. OneWeek is 0xC4, which is 196, giving 30 days. It should be 0xAD, which is 173, giving 7 days. I checked the other presets against the same formula and they are right, so they stay as they are.

Third, the 7-bit packer turns each char into binary with Convert.ToString. The existing comment admits that anything above 127 gives more than seven binary digits and is not truncated. With é that means eight bits go into the stream, and every later septet is shifted, so the whole tail comes out wrong, not just one character. Masking with & 0x7F keeps every character at exactly seven bits. That character still arrives as some other symbol, but the rest of the message survives. A full mapping to the GSM default alphabet would be more correct, but it is a much larger change. What I need now is to stop one stray character from ruining the message.

Fourth, the concatenation reference comes from new Random(1), so every long message gets the same random.Next(65536) value. A receiver that sees two multipart messages from one sender with the same reference may splice them together. The obvious fix, a plain new Random(), is not enough. On .NET Framework it seeds from the tick count, so two messages built close together could still share a reference. Seeding from Guid.NewGuid().GetHashCode() gives a different seed on every call without keeping shared state. A shared static Random would need some thought about thread safety, which I'd rather not take on here.

Changing the length byte changes the exact PDU strings in the existing tests. The expected hellohello and UCS-2 messages, and the header string in the multipart test, move from 0C to 0B. The offsets used for the UDH checks do not change, because only the value changes and not the width.

The tests should pin down each fix. For the number encoder, "12345" should give exactly "05812143F5"; the old test only checked the suffix and so missed the length. For the packer, "café au lait" should decode to something ending in " au lait". For the reference, two encodings of the same 167-character text should have different first parts. For the validity periods, a new test should run each enum value through the formula and get 1, 3, 6, 12, 24 and 168 hours. That way any future change to those constants is checked against the spec rather than against hand-copied hex.